Buying a dress-up item by watching a video goes wrong when no video can show. The handlers stay attached and the pending item stays set. A video that plays later, anywhere in the game, can then grant that item. Separately, releasing the zoom button stops every animation in the game instead of only the zoom. Both should stop, so that a failed video buys nothing and zoom release affects only the avatar.

In the dress-up buy flow I subscribe HandleOnVideoWatched and HandleOnOnVideoClosed to MediationManager and set dressupItem before calling ShowRewardedVideo. When that call returns false, nothing ever fires the completed or closed callback, so both handlers stay attached and dressupItem stays set. A later rewarded video shown elsewhere would then run HandleOnVideoWatched and grant the stale item. The fix is to unsubscribe both handlers and clear dressupItem in the false branch, the same way the other video screens handle it. A test should show no video when the ad has no fill, then fill the ad and show a video from somewhere else. It should then check that the owned dressing count and EnergyDaily are unchanged, and that no exceptions were raised.

ButtonZoomReleased calls DOTween.Clear, which kills every tween in the game. That can break unrelated screen transitions. The zoom only needs to stop the tweens on avatarRectTransform, so calling DOKill on that transform is the narrow replacement.